The account bill page, and several other bill pages, refer to bill proxy types inconsistently. Some use fully qualified names, some rely on imports they lack, and some cast the page's form with `as` when handing it to the goods-row runner. The pages should build cleanly against the bill proxy namespace and pass the form without a cast. A wrong form type should then fail at build time, not show up later as a null.

In this page, three places hand an edited or newly picked row back to the grid through `LoopGoodsNumberRunner.Run`. They pass the grid, the list, `Form as IBillForm` and `false`. The `as` cast has a cost. If `Form` were not usable as what `Run` expects, the runner would silently get null, and the failure would surface somewhere inside the row loop instead of at the call. The file also lacks the `CarpaServer.Bill.Proxy` import, while a sibling class spells out `CarpaServer.Bill.Proxy.IBillDetailModel` in full. So I am adding the import here and in the other bill pages, and using short names.

I will pass `Form` directly at all three call sites: after the mxname edit, after building `rowDataList`, and inside the selector callback before `action.Form.Close()`. That makes the compiler confirm that the form type fits the runner's parameter. I expect it does, but I still need to check `Run`'s signature and the declared type of `Form` before relying on it. The grid focus on `mxname` afterwards stays as it is. A build is the main test. Beyond that, picking a btype and editing a row should still refill the grid and focus the name column.